A right click on an item of the grid's right-click menu under Mono misbehaves when the button is held a while before release; the menu should close just as Escape closes it, and the program should carry on normally afterwards, however long the press lasts.

Today menuRightClick_MouseDown handles the problem where Mono, on the release of any but the left button over an item, hides the menu without closing it. Closing never fires, so the wait never ends and the menu keeps the keyboard. The handler answers by sending the menu an Escape through PreProcessMessage on the press. That acts while the button is still down, so the menu goes away before the release. The release then probably lands on whatever lies beneath or meets a menu already half torn down. With a quick click the gap is too short to notice, but a slow press exposes it.

I move the handler to MouseClick. It is raised on the release, before Mono's hiding, so Escape and the release act as one step. The body, the non-left check and the On Error handling stay as they are, and the comment changes to match. In the test, the right click on the first item (移動元指定) becomes a press and release half a second apart, so it pins down that the menu closes and the later Down and Enter still choose the item.